Unit lists and counts on the home/monitoring pages show units that have been deactivated. A unit with Actived = 0 still appears when the current user can see it through a resource item, whether by account, role or organisation. This happens in the province listing, the unit list, the row-control list and the matching count. Only active units should ever be returned, whichever way the user is entitled to see them. Counts and filtered lists should also agree. Otherwise users see retired sites and the totals do not match what can actually be opened.

In this repository the visibility condition in the inner query is written the same way in three places: the count query, the filtered list and the list that ends in "T where 1=1". Each reads "u.Actived = 1 and u.TechnicalPersonId=@UserId or( b.Authoritys like '%visible%' and (...))". In SQL, AND binds tighter than OR. So the database reads this as "(active and mine by TechnicalPersonId) or (visible through the ResourceItem rules)". The Actived check guards only the first branch. Any unit reached through b.Users, b.Roles or b.Orgs comes back even when it is inactive. That matches the report: a deactivated unit tied to a shared resource still shows up in the lists.

The fix is to put both visibility routes in parentheses. Then "u.Actived = 1" applies to the whole OR, and the meaning becomes "active, and either mine or granted". I don't want to restructure the query into two unioned selects or move the active filter into the outer "uu" query. The surrounding SQL is already a deep nest of ROW_NUMBER wrappers and string-appended fragments. The smallest edit that fixes precedence is the least likely to break the paging or the Relevance "hide" exclusion. All three copies must get exactly the same text. If one is left alone, the count stops matching the list.

There is a second effect. In the filtered list, the comment says the filter text from SearchParms is appended straight after the visibility condition, inside the innermost query. Right now any " and ..." it adds probably attaches only to the ResourceItem branch. Rows that belong to the user through TechnicalPersonId would then skip the keyword and province filter. With the parentheses, the appended filter applies to the whole visibility result. I still need to check how the row-control variant places its filter, but it should end up with the same grouping.

Edge cases. The join to ResourceItem is a left join, so b.Authoritys can be null. The LIKE then evaluates to unknown and the grant branch correctly drops out, both before and after the fix. The comment notes that @Account is never null because callers map null to "". That means "like '%' + @Account + '%'" with an empty account matches any non-null Users value. That behaviour is not part of this change, and I'm leaving it as it is. roleIn and orgIn are built by the callers and spliced into the text. I need to keep the parenthesis count balanced around them: four closing parens now close the Orgs IN list, the account/role/org group, the grant group and the new outer group.

Alongside this there is a separate banding issue in the desktop-group query in another repository. abnormalLevel below 3 maps to 0, and 4 to 6 maps to 1, so a level of exactly 3 falls through to the "else 4" catch-all. The lower bound needs to become below 4, and its comment should be updated to match.

Tests should create an inactive unit that the user can see only through the shared resource, in a province where an active resource-granted unit also exists. Listing by that province should return only the active one. The row-control list, queried by the active unit's name and the user's id, should return just that unit. That proves both the active filter and the filter applying to the TechnicalPersonId branch. An inactive unit with a level-3 desktop group should show as "正常".